The vehicle instance has a public float called int_1. The engine sets it every frame from how closely the thruster has caught up to its target, and it gates the Space-key answer check. The name says nothing about that meaning. Anyone reading the engine, the tests or the scene printout has to trace the code to learn what it holds. I want the field renamed to something that says what it measures, with every use and the printed label updated to match. The engine's ternary expressions should also read plainly, with no behaviour change.

At the end of each physics step the engine writes 1 minus the absolute gap between thruster and target into ci.int_1. A value of 1 means the thrust has fully caught up, and the comment's example (thruster 0.2, target 0) gives 0.8. The Space-key branch needs that value above 0.5, together with target above 0.5, before it adds to answerTime and calls Validate. The value is a thrust-match measure, so I am naming it thrustMatch. The field is public, so I have to rename it on the instance class, in the engine's two uses, in the engine test assertion that expects 0.5, and in the scene helper's console line, whose label must follow. Other code may also read int_1, perhaps a sound or UI component, and the compiler will flag any such use I miss.

While I'm in the engine I want to clean up the three conditionals written as a negation with the branches swapped. Take the thruster lerp, which reads "not (target > thruster) ? 0.001 : 0.5". That is the same as "target > thruster ? 0.5 : 0.001". The rot lerp follows the same pattern with rot_tar < rot. The tilt reads "not (rot_tar > rot) ? 20 : -20", which becomes "rot_tar > rot ? -20 : 20" and matches the comment about −20° only while rot_tar exceeds rot. For floats, negating > is not always the same as <=, because NaN makes both tests false. My rewrite swaps the branches but keeps each comparison, so it avoids that edge. It also keeps the Time.deltaTime × 60 scaling exactly as it is.

No behaviour should change. The existing engine test already pins the match value at 0.5 and soundFactor at 1, and it should pass once it reads the new field name. I'll also drop the stray "J10:" and "J1-J2:" prefixes from the scene-helper doc comments.